The pooled lookup helpers in UIAnimatorControl, getDeviceSkillCtr and getWeaponSkillCtr, hold the skill object they return in a local named `gc`. That name is misleading: it reads like "garbage collector" or a component, not a GameObject from the skill pool. Rename the local in both helpers so its purpose is obvious, with no change in behavior.

Both helpers follow the same pattern. They walk their list, deviceSkillList or weaponSkillList, and take the first item whose ShowSkillMoveCtr reports isAvailable. If none is free, they instantiate DeviceSkillPref or WeaponSkillPref, add the new object to the list, and return it. The local holding the result is called `gc`. In Unity code that name is easily read as "garbage collection" or as a component handle. That muddies what is really a small object-pool lookup. I'll rename it to `skillGo`, which says it is a skill GameObject and matches the usual "Go" suffix for GameObjects.

This is a pure rename inside two private methods, so nothing outside them is affected. The list handling, the availability check and the instantiate fallback all stay as they are. I'm only renaming, not merging the two near-identical helpers into one generic method, so the change stays easy to review. The one thing to check is that every use of `gc` in each method is replaced, so the code still compiles. No new test is needed. Existing behavior, reusing an available item or otherwise instantiating and adding a new one, should be unchanged.